The leveling station's readings and distances have names that say nothing about what they hold, and two are actively misleading. LeftValue, LeftTotal, RightValue and RightTotal are really the back and fore black and red rod readings. ForwardValues holds the back-sight distances and BackwardValues the fore-sight distances. Anyone checking the red/black difference or height-difference formulas must first work out these mappings, and swapping back and fore is an easy mistake. I want the station's fields named for what they measure, with every calculation giving the same results as today.

Today the leveling calculation reads four rod readings from each LevelStation through LeftValue, LeftTotal, RightValue and RightTotal. The formulas show what they mean. The back red/black check h1 uses LeftValue minus LeftTotal, and the fore check h2 uses RightValue minus RightTotal. The black height difference is LeftValue minus RightValue, and the red one is LeftTotal minus RightTotal. So "Left" means the back rod, "Right" means the fore rod, "Value" means the black face and "Total" means the red face. "Total" in particular suggests a sum, which this is not.

The distance names are worse. In digital mode, BackDistance is averaged from ForwardValues and ForeDistance from BackwardValues. A reader would expect the opposite pairing. The code is right only because the names are backwards relative to their use. This is the kind of thing that invites a "fix" that actually swaps the distances. It shows up in the same form in several places: the first-pass distance averaging, the recomputation further down, and the loop that recomputes each previous station.

I am renaming rather than adding comments or aliases. Comments beside every use would not stop the next caller from misreading the property names. Keeping the old names as forwarding aliases would leave two vocabularies in use and keep the misleading ForwardValues/BackwardValues pair around. The new names follow the surveying terms already used in the output fields: BackBlackReading, BackRedReading, ForeBlackReading, ForeRedReading, BackDistances and ForeDistances. They line up with BackDistance, ForeDistance, BackRedBlackDifference, ForeRedBlackDifference, BlackHeightDifference and RedHeightDifference, which stay as they are.

This has to be purely mechanical. Every expression keeps its operands in the same order, so the signs of h1, h2 and the height differences do not change. In non-digital mode, h1 and h2 still get the rule-constant correction that depends on whether the station number is even; ForeRuleK goes onto h1 and BackRuleK onto h2 in the even case. The digital and non-digital branches are handled the same way. The one place to be careful is the distances. ForwardValues must become BackDistances and BackwardValues must become ForeDistances, not the reverse, or every back/fore distance check silently flips.

The declarations on LevelStation need the same renaming. Anything that fills these properties must follow: the test helpers that set the four readings and construct digital stations with distance arrays, and the console program that copies columns from a readings table. In that program the column order is back black, fore black, back red, fore red, and that mapping must be kept exactly. Serializers, UI bindings or file importers that refer to the old names by string would not fail to compile, so I still need to search the project for those.

The existing tests should pass unchanged apart from the property names. They should pin down three things. A digital station built with a given back-sight and fore-sight distance must still come out with BackDistance from the back array and ForeDistance from the fore array. The red/black differences must be back black minus back red and fore black minus fore red. The black and red height differences must keep the back-minus-fore sign. The section-point scenario from A through TP1 and B to C should still close on the same elevations.